The scale manager's main form source imports many namespaces it never uses: scale agent, message dispatcher, plugins, serializing, utils, cryptography, licence providers and several sync and cleaner sub-namespaces. This clutter ties the file to assemblies and namespaces the project is moving away from, which makes builds fragile and the file's real dependencies hard to see. The file should import only what it actually uses and still compile.

The header of this file has grown a long list of using directives. Many of them look unused here: QuaneRen.Globals.Cryptography, QuaneRen.Globals.License.Providers, the MP2003 Resources, Plugins, Utils, Plugins.Serializing, ScaleAgent and ScaleAgent.Config, MessageDispatcher, ScaleManager.Views, Cleaner.GeneralClasses, SyncService.DataToDBSync and the QuaneRen.MP2003.ReconnectForm namespace. The project around it is being trimmed. Other files are dropping similar imports, ReconnectForm is becoming a class in the QuaneRen.MP2003.ScaleManager namespace, and another file now has to write Domain.Scale to avoid a name clash. So any directive that points at a namespace the project no longer references probably fails the build. Directives that are merely stale still hide what the form really depends on. I could keep the old references alive instead, but that would drag back dependencies the project no longer needs.

I remove only directives whose namespaces nothing in this file resolves through. I keep the ones it still needs, such as License, DataGridStyles, DataProviders, DBManager, SyncService, ScalesSyncManager and Cleaner.Forms. The risk is a type or extension method that quietly came from one of the removed namespaces, or a short name like ReconnectForm or Scale that now binds to something else. A clean build, with no new ambiguity errors and each name resolving to the intended type, is the check to pin down.